The old text console is active and takes typed input from the moment the scene is built, alongside the newer console. It should stay hidden until the player presses the backquote key, and it should go away again when it closes itself. That way typed text no longer reaches its parser when nobody opened it.

Right now OldConsole in Scenes creates the "Old Console" object under its parent and adds TextMesh, ConsolePixelBuffer and ConsoleCommandParser. Nothing gates it, so it is live from the start. The ConsoleOpener component already exists but is empty. I'll make the console object start inactive and attach a ConsoleOpener to the parent, which stays active, holding a reference to it. Putting the opener on the console itself wouldn't work, because an inactive object never runs Start and so never registers for notifications. ConsoleOpener registers for "BBBackquoteButtonPressed" to activate the console and "BBSlideOutConsole" to deactivate it.

I deactivate the object before adding the components. Their Awake probably then waits until the first activation, which still needs a look. The existing test that drives both consoles from the start has to split in two. One half keeps the typed-console check. The other clicks "Read the Rules", types text and then checks that BackQuote shows ">_", runs the help, echo and unknown-command checks, and then checks that "q" is not answered as an unknown command.